The trackbar seek code carries noise that makes it harder to read than it needs to be. It uses a one-use temporary when updating the loop offset, and it casts to double twice in the time-label calculation. The same pattern runs through other UI files. I'd like these spots tidied so the arithmetic reads plainly. Seeking, the looped offset and the displayed time must behave exactly as they do now.

Right now, when a drag ends, the code stores tbButtonMutableCoor minus tempX in a local, buttonMutableCoorDif, and adds that local to xOffset on the same line. Nothing else reads the local, so adding the difference straight to xOffset gives the same value. In the two worker branches that build the time text, the numerator is already cast to double before the division. The extra (double) on the divisor, the sliderPanel width minus the sliderButton width, is therefore redundant, because C# promotes the other operand to double anyway. The extra parentheses around the numerator add nothing either.

I'm keeping each expression's order of operations as it is, including where the numerator's cast sits, so this stays a pure readability change with no behaviour to re-verify. I could pull the shared time computation into a helper, but that goes beyond tidying, so I'm leaving both call sites in place. The same cleanup fits the sibling files: one-use locals like the ProgressPercentage copies, Point temporaries and double float casts. I'll give the Convert.ToBoolean removal a separate look against the declared type of Program.settings before trusting it. A test should pin down that a given button coordinate and song length produce the same time text as before, and that xOffset builds up the same over repeated drags.